The test helpers find the schema scripts and sound files through the process base directory. Under some test hosts that folder is not where the build copies them, so databases and sounds cannot be set up. They should be found in the test assembly's output folder.

Right now Carpeta builds each database by reading the schema named after the "=" from a path combined with AppDomain.CurrentDomain.BaseDirectory. The sound-copying test in ArranqueTests does the same for pre.wav and df.wav. That directory belongs to the hosting process or app domain, not to the test assembly. When a runner hosts tests from its own folder, the path points away from where the .sql and .wav files are copied, and the reads fail. The assembly that holds Comun is in the output folder beside those files. I will take the directory of GetType(Comun).Assembly.Location and keep it as one Friend ReadOnly field, Salida. Every helper can then use the same location instead of computing it in several places.

The sound copy in ArranqueTests also has to switch to Salida, or it keeps the same fragility. One case needs care: Location is empty when an assembly is loaded from bytes. That is probably not the case here, but it is worth a look. No new test is needed for this. The existing tests that build databases with Carpeta and copy the default sounds should pass whatever the runner's base directory is.